The native sequence type behind XCAFDimTolObjects_DatumModifiersSequence, its enumerator and the conversion helpers goes by the name `fln`. That name says nothing about what it is. Anyone reading or maintaining the interop layer has to trace each pointer cast back to find out that it points at the native datum-modifiers sequence. The same goes for the sibling opaque types used for list nodes, data maps, handles and clip-plane sequences. I want these native types to have names that describe what they hold, with no change to behaviour, layout or the managed API.

Right now the managed wrapper and its enumerator hold pointers typed as `fln*` and `fln.Iterator*`. ToNativePointer, the two factory helpers, Clone and GetEnumerator all cast NativeInstance or an IntPtr to `fln*`, or to `global::fln*`. The type only works as a tag so that the right Module1 overloads get picked. For example, the enumerator passes its `fln.Iterator*` to NCollection_BaseSequence_Iterator_Init along with the sequence pointer. Nothing about the name tells a reader that it is the native XCAFDimTolObjects datum-modifiers sequence.

I am renaming the type to NativeDatumModifiersSequence and keeping its nested Iterator. The alternative the code hints at would be to drop the opaque type and use the XCAFDimTolObjects_DatumModifiersSequence native pointer everywhere, since a constructor overload already takes that type. I am not doing that. The opaque type picks out specific Module1 overloads and pointer identities, and merging the two could change overload resolution. A pure rename cannot alter behaviour, because only names change and every cast and offset stays as it is.

Every reference has to move together, or the build breaks. In this file that means the enumerator fields and constructor, ToNativePointer, both factory helpers, Clone and GetEnumerator. Elsewhere it means the enumerator's MoveNext allocation, which stays at 8 bytes, and the partial-class constructors that cast up to NCollection_BaseSequence. I am doing the other opaque names in the same pass: `fgj`, `fgk`, `fgp`, `fgq` and `fhk` in the Module1 node helpers, `cmi` and `aux` in the opencascade handle casts, and `gs` for the clip-plane sequence. The type definitions themselves still need a look, and so does any remaining `global::fln` use, so that no stale reference survives. I also need to check that the new names don't collide with existing types in the global or opencascade namespaces.

No runtime logic changes, so the main test is a clean compile. Beyond that, a smoke test should build a datum-modifiers sequence and enumerate it. It should clone it and check that the clone does not delete on finalize. It should also confirm that ToNativePointer returns null for IntPtr.Zero.